On Android, the pause menu's buttons and other touchable UI have never been tested with real touches. The tests only press buttons by name or check that their labels exist. In real use, overlays that only draw could sit on top of buttons and swallow taps. Examples are the joystick art, labels, star counts and headers. Undersized buttons could also miss taps. I want tests that tap by screen position on a fresh Android start and confirm the taps reach the intended buttons. Two cases matter: the pause menu's achievements and Resume buttons, and the credits' exit from the main menu.

Today `OnAndroid` is private. It always opens `SceneNames.GAMEPLAY` and runs `WakeUp` up to the player's first move. The existing pause test on Android only checks that the achievements label appears after Escape. Nothing proves that a touch at a button's position lands on that button. Scene-built UI is probably full of things that catch raycasts without doing anything: the VJFUE canvas group, trigger icons, text labels, the stars HUD and the countdown text. The menu buttons also had no set size, so a tap at a row's centre may not hit them.

I'll make the helper internal so the credits test can reuse it. I'll also give it an optional scene. When a scene is named, it opens that scene and skips `WakeUp`, running nothing, because the main menu has no player to wake. Adding a parameter keeps the single setup and restore of the platform and joystick flags in one place. Copying that try/finally is the alternative, and I'd rather not. The other files need the draw-only elements set to not block raycasts, and the buttons sized to one row.

In the pause test I tap the achievements button's centre and expect the menu to stay, so Resume's text is still on screen. Then I tap Resume's centre and expect the menu to close. The coordinates follow the row spacing, 46 units a row at 1.6 pixels per unit. A miss in either direction fails the test. A blocking overlay would leave the menu open on the second tap. Too small a button would fail the same way.